In the build event handlers, two local variables have misspelled names. The MaskedString built while expanding an expression is called `mastString`, and the run-time query expansion engine used for condition evaluation is called `runTimeENgine`. They read as typos and slow down anyone reviewing or searching the code. Rename them correctly with no change in behaviour.

The expansion method builds a MaskedString called `mastString`. It starts with Value set to the raw expression and an empty MaskedValue. If the descriptor expands to something non-null, Value is overwritten, and MaskedValue is also set when the secure descriptor has a value. The method then returns the object. Nearby, the condition-evaluation code stores the result of GetRunTimeQueryExpansionEngine(currentBuild) in `runTimeENgine` and passes it to ExpressionEvaluator. Both names are just typos. I'm renaming them to `maskedString` and `runTimeEngine`, matching the type and method names they come from. Nothing else changes.

These are locals, so every use is within its own method. I need to rename every reference in each method: the declaration, the two assignments and the return for the masked string, and the declaration plus the constructor argument for the engine. A missed reference would fail to compile, so the build itself confirms the rename is complete. Behaviour stays the same, so existing tests should pass without edits and no new test is needed.